Checklists and similar records carry ten key columns, k1 through k10, that identify where they belong. When a record is inserted, each of these keys is bound as a varchar2 parameter of only 10 characters. Real key values, such as equipment or work-order names, are often longer than that, so they fail or get cut short when saved. The keys should take values up to the same 255-character length the name field already allows. The other places that insert and update these keys should accept the same length, so a stored key is never shortened.

In this insert into the checklist table (the statement with kategori, nivaa, objid, parent_objid and timestamp), k1 through k10 are bound through NewParameterValue as varchar2 with size 10. The navn parameter in the same call is bound with 255, and kategori stays at 10. The cause is plain: ten characters is far too short for a key that can hold an equipment or order name. A longer value is probably rejected or cut off by the parameter binding before it reaches the database.

I am raising all ten key sizes to 255, matching navn, and leaving kategori at 10 because category codes are short by design. I could add length checks or truncate the values myself, but that would still lose data. The binding size is the real limit, so widening it is the right fix. The other insert path, which uses NewParameter with "Insert", and its matching "Update" command also bind the keys at 10. A comment there says the insert and update sizes must stay the same, so a value that can be inserted can also be updated. All three places have to move to 255 together. I still need to check that the database columns themselves are wide enough. If they are not, the wider binding only moves the error to the database.

A test should save a checklist whose key values are longer than 10 characters. It should then read them back whole, and confirm an update of such a row works as well.